Several game test classes capture console output the same way. Each saves Console.Out, swaps in a StringWriter, reads the text with ToString(), and puts the original writer back in Dispose or in a finally block. This boilerplate is repeated in the meta-jobs tests, the flow tests' debug-scene test and the online test. It is easy to get wrong: a forgotten restore leaves the console redirected for every test that runs afterwards. I want log capture to be a single reusable thing that each test opens and disposes, so that restoring the console is automatic.

Today MetaJobsTests keeps two fields, the original console writer and a StringWriter. Its constructor calls Console.SetOut(log) and Dispose calls Console.SetOut(console). Every test body then reads log.ToString(). That includes the polling predicate in GameRun.Until that waits for "WarnTaskIntroCityHasFinished", the index comparison between "showInterstitial" and "intertitial failed to be loaded", and the checks on the Flurry, NetworkManager, Everyplay and sharing lines. FlowJobsTests and OnlineTests repeat the same save, swap and restore steps around a try/finally.

I'll pull this into a small LogCapture class. Its constructor redirects Console.Out and remembers the previous writer. Its Text property returns what has been written so far. Its Dispose restores the previous writer. In MetaJobsTests this becomes a single field initializer, and Dispose just disposes it. The constructor goes away entirely, because field initialization runs at construction time just as the SetOut call did. The other test files can then wrap their work in a using block instead of try/finally. I prefer this to a static helper that takes a delegate, because MetaJobsTests holds the capture for the whole lifetime of the class instance, not for a single lambda.

Text has to be read fresh on every call, not cached. GameRun.Until polls it repeatedly and expects to see output that arrives later. Restoring the remembered writer, rather than some fixed one, keeps nested captures correct. For example, a test inside MetaJobsTests might one day open its own capture. Since xunit builds a new class instance per test, each MetaJobsTests test gets its own capture and the text never carries over between tests.

The same sweep is a good moment to tidy nearby duplication. OnlineTests can use a server-wrapping helper in GameRun, which probably takes over the FrameSleepMs and Stop cleanup. It should keep a narrow finally that resets the language to English. The results-tapping loop can be shared from BattleJobsTests, and SocialJobsTests.ServedRules can become internal so FlowJobsTests can reuse it. A quick test of LogCapture itself should confirm three things: text written after construction shows up in Text, Console.Out is the original writer again after Dispose, and disposing an inner capture inside an outer one leaves the outer capture receiving output.